The row and column header range records expose their first index through an opaque field, ieb, and the end check reads another opaque field, iec. Code that builds full-row and full-column cell references from them is hard to read and check. Readable member names are wanted so these bounds can be understood and maintained.

This code builds full-row and full-column references from rhs and chs. For each row range it checks whether the range starts before ar.Row or ends after ar.EndRow. If it does, it builds a reference from ieb through ieb + c − 1 over columns 0 to 16383. The column ranges do the same from ieb, over rows 0 to 1048575. Nothing about ieb or iec says "start" or "end", so the off-by-one arithmetic, which the comment explains as "start 4 with count 3 gives rows 4 to 6", is hard to check. The same kind of renaming is going on elsewhere: idu becomes Width, Pending.c becomes Name, and m.b becomes FitToPage.

I'll use Start and End on these range records and keep c as it is for now. The logic stays identical, including the comparisons and the 16383 and 1048575 limits. The member declarations and every other use of ieb and iec across the project probably need renaming too, so I still need to check those call sites. A test should confirm that a range starting at 4 with count 3 still yields rows 4 to 6.